The instance tree form still sets and reads the data palette's scope through the old MFSCOPE values. The client/server scope radio buttons need to use the business rule scope type, so that the form builds and keeps showing and saving the right scope.

FrmInstanceTree compares _DataPalette.Scope with MFSCOPE.msClient when it loads. Any other value checks the Server button. The two CheckedChanged handlers write msClient or msServer back to the palette. The Scope property probably now takes MFBusinessRule.ScopeType, so these three places should use ScopeType.Client and ScopeType.Server. I am swapping the values in place and not adding a conversion helper, because the mapping is direct and one-to-one. The rule that anything other than client shows as Server stays, as the comment says. ScopeType may have more than two members, and those should still fall to the Server branch.

The project is also moving other things, such as registry calls now made through RegMgr. I still need to check whether other forms or the palette serializer refer to MFSCOPE. A test should load a palette with client scope and confirm rbClient is checked. It should then toggle to Server and confirm Scope becomes ScopeType.Server.